Many of the DalnoLio commands that take a single text answer repeat the same block of code. Each one logs its use, asks one question, checks that the answer is not cancelled or empty, and then does its one piece of work. This covers the map layer commands, the coordinate system WKT lookup, setting the current layer, and capturing imagery. The copies are long and noisy, and they invite drift when one is edited and the others are not. I want these commands reduced to a single readable statement each, with exactly the same prompts, logging and cancel behaviour as today.

Right now each of these command methods calls Run with its command name and a lambda. Inside the lambda it calls Ask with a prompt such as "Map layer name", "Coordinate system code", "Layer name" or "Imagery name". If the result is not null, it passes the string to one service call or WriteMessage. UnloadMapLayer, ZoomToMapLayerExtents, GetCSWkt, MapHasLayer, RefreshMapLayer and GetWMSLayerConnectionString in this file all follow that shape word for word. So do SetCurrentLayer and CaptureImage in the other command classes. Only three things vary: the command name, the prompt text and the work done with the answer.

The existing helpers already show how to factor this out. There is a RunOnFileAndName helper that wraps Run, asks its questions and hands the answers to an Action. I'll add a sibling private static helper, RunOnAnswer(commandName, message, Action<string> job). It calls Run(commandName, ...), asks the message, and invokes job only when the answer is not null. It goes next to RunOnFileAndName, and the other command classes here already call those helpers unqualified. So the other classes can probably reach it the same way, whether through a shared base or a partial class. I still need to confirm how that access works before relying on it. I'm choosing an Action<string> over something like a Func returning a message, because some jobs write output and some only call a service. A plain action keeps both cases to one line without forcing a return value.

Behaviour has to stay identical. The null check must stay exactly as it is. Ask returns null for cancellation or an empty answer, and in that case nothing runs, which matches the old code. I'm not adding any trimming or extra validation, since the old code had none. Exceptions thrown inside the job should still pass through Run's wrapper the same way, because the job still runs inside the lambda given to Run. The command name passed to Run stays the same literal string, so logging is unchanged.

The change touches all six methods in this file and SetCurrentLayer and CaptureImage in the other files. No call site changes its prompt wording, including MapHasLayer's message and GetWMSLayerConnectionString's "name: value" format. I'll leave the commands that ask more than one question as they are. Commands that ask a second prompt or use file selection don't fit a single-answer helper.

For testing, the useful checks are these. For each converted command, the prompt text matches the old one. A null answer from Ask leads to no service call and no message. A non-null answer leads to exactly one call with that answer. Run receives the same command name. If Ask and the services can't be stubbed easily, then at least a manual run of one map layer command and one output command should cover it. That run should check both a cancel and a real answer.